When a user taps a station and agrees to launch navigation, the maps call is fired and never awaited. If opening the maps app fails, the surrounding error handling does not catch it, so the user may see nothing or the app may misbehave. The failure should be caught and handled like the other errors in this handler.

Right now the QuestionPopup callback is a plain lambda. On "Yes" (i == 1) it calls OpenMapsAsync on a Xamarin.Essentials.Location built from station.lat and station.lng, with Transit mode and station.getTitle as the name, and it drops the returned task. The try/catch around that call only covers the synchronous part. If OpenMapsAsync fails later, for example because no maps app is available, the fault goes to an unobserved task and the catch block never runs.

The fix is to make the callback an async lambda and await OpenMapsAsync inside the existing try. That way the existing catch (Exception) handles the failure and nothing new has to be added. I still need to check that QuestionPopup's callback parameter accepts an async lambda. If it is an Action<int>, the lambda becomes async void, which is fine here because the catch is inside it. A test should pin down that a failing map launch is caught by the existing handler and does not crash the app.